Under Mono, typing a date in the wrong format, or an out-of-range heat count, into the venues grid of the league or national import dialog does not revert cleanly. The "Format de date incorrect" message can come up more than once, and the bad value can stay in the cell. The rejected edit should be refused once, with a single message, and the last valid value restored. Separately, importing with an empty clipboard should give the usual "minimum de colonnes requis" message rather than failing.

In the cell-validation handler, a rejected date (case 1) or heat count (case 2) shows a MsgBox and then calls RemplirDatagridVilles straight away. That rebuilds the grid from ligueLieuxCourses, which still holds the accepted value. The rebuild happens while the grid is still in the middle of ending the edit. Under Mono, the edit probably gets committed again after the refill, so validation runs a second time, the message repeats, and the cell can end up showing the bad text. Refilling only once the edit is finished avoids this. Queueing the refill with BeginInvoke and a MethodInvoker does that while leaving the revert logic itself alone. Cancelling the edit would be the other obvious route, but the grid's behaviour under Mono is the thing in doubt here. The national dialog has the same two branches and needs the same treatment.

The clipboard imports in both modules have a related Mono difference. Clipboard.GetDataObject returns Nothing when the clipboard is empty, whereas Windows returns an empty data object. So I keep the freshly created DataObject whenever the call gives Nothing.

Tests should check two things. First, a badly formatted date yields exactly one "Format de date incorrect" message, the cell value is unchanged after DoEvents, and the stored date stays put. Second, an empty clipboard produces the "minimum de colonnes requis" message in both the league and national windows.